The background-blur button is supposed to show a blur icon, with a separate disabled variant when the Teams API is unavailable. Neither image appears, because the code asks for the embedded icons by a resource name that doesn't match. Both variants should load and display correctly.

When it builds the button image, the code picks one of two embedded PNGs based on `teamsApiAvailable` and loads it with `EmbeddedResources.ReadImage` using a name that includes the path segment "icons". Embedded resource names are matched case-sensitively, and they come from the project's folder path. The folder is probably named "Icons", so the manifest name carries "Loupedeck.MuteDeckPlugin.Icons....". As written, the lookup probably misses and the image never loads.

My fix is to change the segment to "Icons" in both branches, the normal and the disabled one. I'm not renaming the folder, because other actions probably already use the "Icons" spelling and a rename would break them. I still need to check that no other lookups in the project use the lowercase form. A test should confirm that both resource names actually resolve to non-null images, so that enabled and disabled states each render their own icon.